Examples whose methods take arrays, above all two-dimensional ones such as an int[][] transpose, do not run or display properly. Parameter text like "{{1,2},{3,4}}" should become a correctly typed nested array. Every supported scalar type (bool, byte, short, int, float, long, double, string) should convert from text the same way, whether it is a single argument or an array element. Method signatures should print one "[]" per dimension, such as "System.Int32[][] m". Without this, documented examples fail or their displayed signatures are wrong.

When MethodInvoker builds the argument list, it turns non-array values into typed objects through validate. The flat array path in initArray does the same for each comma-separated token. I want one conversion for both paths, Example.box, so that a scalar argument and an element inside an array are boxed by the same rules. For nested arrays, initArray splits the outer braces into chunks and recurses on each one. It passes cls itself, not its element type, so for int[][] the inner call is handed int[] again instead of int, and it never reaches the flat level correctly. Passing cls.GetElementType() makes each level go down one rank until it reaches the scalar case.

The type-name formatting has a separate counting bug. pos and lastpos mark the first '[' and the last ']', so lastpos - pos + 1 is the number of bracket characters, which is twice the number of dimensions. A two-dimensional name therefore gets four "[]" pairs. Looping j from 0 through (lastpos - pos) / 2 gives one pair per dimension. That is 1 for "[]" and 2 for "[][]". Both places that format names need this fix. Tests should cover several things: all scalar types converted from text in one call, a one-dimensional long[] sum, a 2×2 and a 1×3 transpose, the printed signature "transpose( System.Int32[][] m )", and errors for the wrong argument count or unbalanced braces.